The test suite spells out the form fields an image-button click posts (the button name with ".x" and ".y" set to "1") in several places. There is a private helper in the login tests, inline dictionaries in the page tests, and more inline in the browser's login routine. Tests should share one way to simulate an image-button click, so the convention lives in a single place.

Today LoginTests has a private static Click helper that builds a dictionary with button.x and button.y both set to "1". PageTests builds the same dictionary inline twice for ImageButton1 on /About.aspx. Browser.Login also inlines the two keys next to the userid, password and year fields. If the click convention ever changes, those copies can drift apart. The natural home for the helper is Browser, since every test already goes through it. So I move Click there as a public static method and delete the private one along with the now-unused System.Collections.Generic import in both test files.

Login needs the click fields merged into its own dictionary. I copy Click's entries into the values dictionary by key instead of keeping the inline keys, so the posted fields stay the same. The tests for ubtn_koneksi, ImageButton1 and the upload post should keep passing unchanged. That they still pass is the check that behaviour did not change.